The axis drawing code, and several other places in the charting library, compare colors and values against raw magic numbers such as -16777216 for the transparent color and 1.7e308 for "no value". This makes the code hard to read, and the sentinel's meaning is not clear at the comparison sites. Wherever the library has a named constant for a sentinel, the code should use that name, with no change in behaviour. That way readers know what each check means, and the sentinels stay consistent across files.

In the axis code, DrawTick, DrawAngledTick and DrawTick3D return early when the color equals -16777216, or when the length or width is zero. The label placement paths only lay out labels when labelBox.getTextColor() is not -16777216. That literal is the library's transparent color, 0xFF000000 read as a signed int. Other code already refers to it through Chart.Transparent. Writing the raw number scatters the meaning, and a mistyped digit would go unnoticed.

I'm replacing each of these literals with Chart.Transparent, so the name is used where the check happens. The value compared is the same, which means the early returns and the label-visibility checks behave exactly as before. I don't need any new helper such as an IsTransparent method, because the comparisons are simple and a constant is enough. The same cleanup applies in the other files: the default label box's font color, alignment and background become named constants, and the 1.7e308 "no value" sentinel becomes Chart.NoValue in ReplaceNaN calls, getSymbolSize and the JSON number writer. The redundant (Array) casts on ArrayLength calls can go as well, though the overload each call then resolves to still needs a check.

One edge case is whether Chart.Transparent is really defined as the same int, -16777216, and whether Chart.NoValue is exactly 1.7e308 as a double. I still need to confirm this against the constant definitions. A test should render an axis with transparent tick and label colors and check that nothing is drawn. It should also check that a chart rendered before and after this cleanup produces the same output.